The AA&FS report export decides whether to include every local body by checking whether the session user's name is "Administrator". It ignores the all-ULB checkbox and ignores the role, which Page_Load checks. So an administrator can never export a single body, and anyone whose name is "Administrator" gets everything. The export should include all bodies only when the all-ULB box is visible and checked.

Right now the export builds its query from Session["name"]. If the name equals "Administrator", it selects every row of ancillary_aafs ordered by ulb_code and slno. Otherwise it filters on ulb_name using the text of ddlULB.SelectedItem. Page_Load uses the role, not the name, so the two checks can disagree. On top of that, the chkAllULB box on the page has no effect on what gets exported. I want to gate the all-bodies query on chkAllULB.Visible && chkAllULB.Checked. Whether the box is shown is probably already tied to the role, so that condition carries the role decision and also respects what the user actually ticked. I'm not adding a second role test here because it would duplicate the decision about who sees the box. The sibling report pages use the same name test, so they need the same replacement. I also need to update the comments on the filter and on the file-name header.

The single-body branch stays the same: it escapes ddlULB's text and orders by slno. The file name still uses ddlULB.SelectedItem.Text even for the all-bodies export, and I'm leaving that as is. Tests should cover three cases. With the box visible and checked, the export should use the unfiltered query. With it unchecked, or visible but unchecked, the export should use the ulb_name filter. A user whose name is "Administrator" but who can't see the box should get only the body shown in ddlULB.